The main window has no tests. Adding a task from the toolbar, by Enter or by a double-click in the list, deleting one with the toolbar or Backspace, and saving and reloading the list with its check marks should all be checked the way a user does them, starting from the register window's Continue. Today a double-click in the list does nothing, and closing the window misbehaves under Mono.

The test base class can already run the program, find a control by name with Part, raise its protected On events with Raise, and answer dialogs in turn through Dialogs. What it lacks is a short way into the main window and a way to press a toolbar button. So I'll add a helper that waits for Continue on Strt.ofrmRegister to become enabled, clicks it and returns Strt.ofrmMain. I'll also add one that raises Click on a named toolbar control, since these buttons are probably not Buttons with PerformClick. Dialogs clears Shown but not Answered. The prompt that asks for a task probably comes back as the same form on each call, so an entry left over from the previous action could leave the next prompt unanswered. Clearing Answered at the start of every Dialogs call gives each action a fresh start.

The new main-window tests also expose two faults in frmMain. listTask_DoubleClick has no Handles clause, so it never runs. On Mono, Closing fires again during Application.Exit, so the handler needs a static guard that lets only the first call save and exit. The tests should pin down the seeded welcome tasks and the saved count. They should check that cancelled or blank input adds nothing, that deleting clears stale stored entries, and that a later start restores the tasks in order with their checks.